The paired key/value container in the enovfedeutils namespace copies its arrays with System.Array.Copy, and every call wraps both the source and the destination in an explicit (System.Array) cast. The operands are already System.Object[] arrays, so the casts add noise and make the copying logic harder to read and review. The same clutter appears in the companion single-array container. The calls should read plainly, with behaviour unchanged: growth on insert, the keys() and values() snapshots, and the rebuild after removal must copy exactly the same ranges as they do now.

Right now the paired container keeps keys in mainContainerA and values in mainContainerB, both System.Object[]. When nbElements reaches capacity on insert, it allocates tmpA and tmpB of size nbElements + buffer. It copies the existing nbElements entries across, places the new key or value at index nbElements, then allocates fresh main arrays and copies nbElements + 1 entries back. keys() and values() return fresh arrays holding the first nbElements entries. The removal path fills tmpA and tmpB, sizes the main arrays to nbElements, and copies that many entries. Every one of these System.Array.Copy calls casts both array arguments to System.Array.

Those casts do nothing. A System.Object[] converts implicitly to System.Array, and Array.Copy(Array, int, Array, int, int) is the overload chosen either way. Dropping the casts therefore changes nothing at compile time or run time. I'm not touching the double allocation in the grow path (copy into tmp, then into a new main array). Collapsing it into a single allocation would be a real behavioural refactor, and the aim here is only readability. I keep the same arguments and the same lengths, nbElements and nbElements + 1.

The companion single-array container has the same pattern in its constructor-style initialisation, its add growth, its array export and its remove-at-index shift. That shift copies from i + 1 to i within mainContainer. Array.Copy handles overlapping source and destination correctly, so removing the casts leaves it as it is. One call there also wraps obj.Length in a redundant (int) cast. Length is already an int, so that cast can go too. It's worth a quick search for other callers in the namespace that use the same cast idiom, so the style ends up consistent.

Since behaviour must not change, tests should pin down the visible results. After inserting more than the initial capacity, keys() and values() must return every pair in insertion order with the correct count. After a removal, the remaining pairs keep their relative order and the arrays shrink to nbElements. For the single-array container, removing at an interior index shifts later elements down and nulls the freed last slot.